The project runtime refers to license kinds for development, restricted development and "no license read", and calls the 7.3 project server of the first session by a session name. The license enums lack these names, so that runtime code cannot use them. Add them without changing any existing value.

The license-kind enum currently ends with Ultimate, Hyper and Oem, with implicit values. Nothing in it expresses a development license, a restricted development license, or the state where no license has been read. I append Development, DevelopmentRestricted and Unknown after Oem so every existing member keeps its number, because stored or compared values must not shift. I keep Unknown as a member of its own rather than letting the first member stand for "nothing read". I document DevelopmentRestricted as being counted as development. Callers that branch on development probably need to check both members, and I still have to look at them.

The server enum, probably KnownProjectServer, already uses an alias: SybeRen = RaldeRenCps_V704. I follow that pattern with Session0 = RaldeRenCps_V703. A separate member would not compare equal to the 7.3 server. The catch with an alias is that a switch cannot list both Session0 and RaldeRenCps_V703 as cases. Also, ToString on that value may return either name, so nothing should rely on the name text. The IniFile and LicenseManagement enums get matching aliases in the same spirit. A test should pin down that the existing members keep their values, that Session0 equals RaldeRenCps_V703, and that the three new license kinds are distinct from each other and from the existing members.